Attached raster images (for example, pictures placed with IMAGEATTACH) do not show up in the drawing's scene today. They appear neither in the window nor in the preview PNG. They should be drawn upright over their frame, with the frame shown as the drawing's image-frame setting says. Without this, drawings that contain pictures look incomplete and misleading.

Today the scene builder in CadScene has no case for RasterImage. Such an entity probably drops to the default branch, where it is drawn from proxy geometry if it has any, or is otherwise counted as skipped. As a result the picture never reaches the renderer. I add a case for RasterImage that excludes Wipeout, since wipeouts are probably handled elsewhere. From InsertPoint, UVector times Size.X, and VVector times Size.Y I build the four mapped corners in the order lower left, lower right, upper right, upper left. I emit a transparent fill over those corners so the image still takes part in layering and picking. The fill carries IsImage, ImgCorners, and the file resolved through XrefCache.ResolveFile. When ImageFrame is above zero I draw the frame as a closed Poly, and it is NoPlot when the value is 2. I count Images and ImagesMissing so that unresolved files can be reported.

The renderer then needs an image branch for fills. It maps the picture's pixel box onto the upper left, upper right and lower left corners, which keeps rotation and skew. The corners are stored in order with the upper left last, so the V axis runs from index 6 toward the lower left at index 0. I also add ImageCache.Get so that files are decoded once. If the image or its corners are missing, nothing is drawn. The test writes a PNG with blue on top and red below, attaches it, and checks that blue is above red down the middle column. This pins the vertical flip.